The routines in CCategory that add or remove a "not ordered together" product pair are declared to return an Integer but never return a value. Callers always get 0, which reads like failure, and the compiler warns about it. They should report success once the statements have run.

AddNewProductNotOrderTogether and the delete routine just before it build their SQL and call objDB.sqlExecute, then fall off the end. In VB that means the function silently returns the default value, 0. The delete runs two statements, one for each direction of the pair. The insert writes both directions in a single statement. Any caller that checks the result cannot tell a completed call from a failed one. The same pattern of missing returns shows up in sibling CCategory functions that return Boolean, which are getting an explicit True.

I could pass sqlExecute's own return value through. I would have to check what it returns and whether it reports errors that way or by throwing. An explicit Return 1 after the statements is the smallest fix and matches the Return True approach elsewhere. A test should call the add routine and expect 1 with both directional rows present. It should then call the delete routine and expect 1 with both rows gone.